When a DataGridViewEx is made read-only, Mono still shows the empty "new row" at the bottom, unlike Windows, so users see an add row they cannot use. A read-only grid should offer no add row, and making it editable again should bring back whatever add-row setting it had before. Separately, the grid's dependent state, such as the footer, is not refreshed when the data source is replaced. It should refresh immediately.

Today the grid refreshes its derived state through DataChanged on cell value changes and related events. OnDataSourceChanged only calls ListenToList, so assigning a new DataSource leaves the footer and similar state stale until something else calls DataChanged. I'll add a DataChanged call there. The _dataChangedPending flag suggests DataChanged batches or defers its work, so an extra call should be cheap. That still needs a check. Nothing in DataGridViewEx reacts to ReadOnly today, so on Mono the add row stays visible.

I'll override OnReadOnlyChanged. When the grid turns read-only, it remembers the current AllowUserToAddRows in a new _allowAddWhenEditable field and sets AllowUserToAddRows to false. When the grid turns editable again, it sets AllowUserToAddRows back to true only if it was true before. A caller who had disabled adding keeps it disabled.

One edge case: if someone turns AllowUserToAddRows off while the grid is read-only, that choice is lost on unlock when adding was on before. That seems acceptable. Tests should check that the add row disappears when ReadOnly is set, that it returns only when it was enabled before, and that DataChanged runs after a DataSource swap.